The report bundle's accessors have names that do not match the exercises they return. GetBodyAnalyzer returns the squat assessment, GetMotionTracker returns the stand-still data, and the side-bend, squat-left, squat-right and balance accessors are misnamed the same way. Anyone reading the overlay and page code is misled. Each accessor should be named after its exercise, and every caller should use the new names.

PostureDiagramRenderer gets its SquatAssessment from GetBundle().GetBodyAnalyzer(). It takes its scale from GetMotionTracker().GetHipsMiddleValue(), and that call returns the stand-still PostureAnalyzer2. The names describe generic analyzers, not what the bundle actually holds. The bundle's fields are already named squatMovement, standStillMovement and so on, so I am renaming the accessors to match those fields. The new names are GetSquat, GetStandStill, GetSideBend, GetSquatLeft/HasSquatLeft, GetSquatRight/HasSquatRight, GetStandStillFaceView, and GetBalanceLeft/GetBalanceRight with their Has methods. I am not adding aliases. Keeping the old names alongside would leave the confusion in place, and all callers are internal report code that I can update together.

The behaviour must stay exactly the same. Each method returns the same field and each Has check tests the same null, so only call sites change. Besides this renderer, that means PostureOverlayView, ExerciseOverlayPage, DimensionedFigure, PlotSeriesBase and DoubleLegSquatPage2. There are probably other pages that call the balance and face-view accessors, and they still need a look. The build will catch any I miss. A rendering comparison test showing unchanged report output would confirm that nothing moved.